The quest test currently gives the hero its skill SP by assigning it directly, and only turns on auto-fight after the skill is cast. The test should show the real flow: auto-fight earns the hero SP, then dragging the portrait into the scene casts the skill and spends SP. It should stop faking game state, so it checks the actual SP economy.

Right now the test waits until the hero has no cooldown and then writes hero.Sp = hero.actionSkillCfg.sp itself. It expects SP to drop to exactly 0 after the drag, and only then clicks BattleUI/Toggle to let the fight finish. Setting SP by hand skips the path where hits earn it, so the test passes even if earning is broken. The exact-zero check also assumes the hero had exactly the skill's cost. Now that servers start characters past the tutorial, the test can rely on the normal battle flow, so I want SP to come from the fight.

I'll click the auto Toggle first and wait until hero.Sp reaches at least actionSkillCfg.sp and there is no cooldown. Hits may overshoot the cost, so I can't assert 0 after the cast. Instead I record Sp just before the drag and assert it is lower afterward. Auto-fight keeps gaining SP, but the cast's deduction should still show right after the drag. The click on the portrait must still not cast. The wait for BattleResultPanel stays at 90f, and the Toggle no longer needs clicking after the cast.